Saving a record's linked sedi fails with an exception whenever the current selection holds an entry with a null ID. The save should go through, and entries without an ID should simply be left out of the in-memory map of selected items rather than crash it.

When the selected sedi are saved, the loop over SediSelectionBox.itemAttuale.ID does two things per index. It appends a VALUES tuple to queryInsert, where a null ID is already turned into an empty string by the ?? "" fallback. It also calls selected.Add with the raw ID as key. If selected is a Hashtable, as it probably is here as in the sibling code, Add throws on a null key. So any null entry in the selection aborts the save. I'll guard only the Add with a null check and leave the SQL text exactly as it is, empty-string tuple included. Whether that empty-ID row belongs in the insert at all still needs a look, but that is a separate decision.

The rag sociali selection code has the same pattern and needs the same guard. Its lookup query also needs to select s.ragSocialeID instead of s.ID. A test should save a selection containing a null ID and check that no exception is thrown and that selected holds only the non-null IDs.